The arena lobby's weekly reward button does nothing in our test setup: no reward popup is built, so nobody can check that the popup shows the player's league name and its ten grades, each with its gold or odin amount. Reloading the weekly reward chart also looks wrong: an entry is only updated when the very same object is already in the list, and then it is written by grade rather than where it actually sits. We want the weekly reward popup to open and read correctly. We also want a rank row's detail button to open that character's profile. For the real-time arena, both players must see each other as enemies, and giving up must record a loss for the player who gives up and a win for the other.

Today the arena popup's setup wires only close, premium and the match-wait object. Touching btn_weekly_reward reaches nothing, and there is no registered popup_arena_reward prefab for TM_ArenaRewardCtrl to live on. The lobby already shows a RewardValue of "1,000", but the popup behind it can't be opened or inspected, so the weekly reward path is untested end to end.

Setting up the popup means filling the controller's fields the way the other prefabs do. m_vWeeklyRewardCtrlLabels takes its names from the nested TM_RewardLabels type. The gold and odin icon lists are named by grade "01" to "10". The tier marks under m_vPopupTierList are named from the first seven TM_ArenaLeagueType names. The button also needs to be touched to OnWeeklyRewarLook. That spelling is the controller's, and it is unclear why it is written that way, but the binding has to match it exactly.

While tracing where the ten grades come from, I look at how TM_1vs1ArenaRewardData fills m_dicArenaWeeklyRewarDATA. When a league's list already exists, it calls Contains(vDATA). For a freshly read record this is probably reference or default equality, so a reloaded row with the same ID would not count as present. When it does match, the code writes to the slot at a_btGrade. That is only right if the list's order and the grade numbering line up exactly. With grades starting at 1, that is probably off by one, and it could overwrite a neighbour or run past the end. The record's identity is its a_iID, so I find the index by ID and replace at that index. I keep the grade out of it instead of adjusting it by one, because that would still assume the rows are in order.

The rank row's detail button should leave the arena. The popup should go away and the top menu should show the chosen character's name. This is covered by a test, and any wiring the row itself needs has to be checked.

For the real-time match test, keys are already consumed and both characters share an arena serial. Two things are still missing. First, each side must see the other as enemy and on a different team from the main character. Second, there must be a result when one side leaves through TM_GamePanelCtrl.OnExitArenaScene. The loser's screen should show arena_lose_text and the other client's screen arena_win_text. The server's ArenaRecord should then read 0 points, 0 wins and 1 loss for the one who gave up, and 10 points, 1 win and 0 losses for the winner. Whether the server and the other client already handle leaving mid-match this way still needs a look.

The tests should pin these things down. The reward popup's title is "Bronze" for a new character. Grade 01 shows "30" with "Odin", and grade 10 shows "1,000" with "Gold", which also matches the lobby value. Closing the popup returns to the lobby. The bot's row opens its profile and leaves no arena popup behind. In the match, the enemy relation appears within the wait, the teams differ, and both result windows and both records come out as above.